When a device setting that disables listening features or the mic monitor fails to reach the base, the workflow keeps going as if nothing happened. This happens both in the settings switch and in the path that reads the headset once the connection state is at least 5. A failed base write should stop the current flow while its retry runs. A failed headset write should still only be logged and should not block the headset read that follows.

DisableMicSHH sends two commands in order. If the base write fails, it starts a retry and returns false. If the headset write fails, it logs "Disable Mic Monitor Failed" and also returns false. Every caller ignores that result. The DisableSHHAndMic and DisableSHH cases call DisableMicSHH(true) and DisableSHH(true), then break. The ConnectionState >= 5 branch calls DisableMicSHH(false) and moves straight on to the mic mute command. So a failed base write, which has already scheduled a retry, still lets the rest of the flow run. That extra work probably races with the retry.

I want callers to return when the base write fails. The catch is that DisableMicSHH reports failure the same way for both writes. Checking its result as it stands would also stop the headset read after a headset-only failure, and the comment in that branch says that read should go ahead. I could add an out parameter or an enum, but that is more than this needs. I'll have the headset-failure path return true, keep the log, and update the summary so it says only the base failure returns false. Then "false" means exactly "retry scheduled, stop."

With that in place, the three call sites check the result and return on false. I still need to confirm that DisableSHH returns false only on a failure that should stop the flow. I also need to check whether any other callers rely on the old false from a headset failure.

Tests should pin down three things. A base failure stops both switch cases and the headset read. A headset-only failure is logged but the mic mute command still goes out. Success still runs through.